The armory button in the main menu does not bring up the armory window: pressing it only raises its event, so a player cannot reach the knight's armors from the menu. This should work end to end. Pressing the button opens the armory and lists the armors. Picking the mail lets the player upgrade it for coins. The delivery that follows can be finished at once for gold, and the delivered upgrade can then be fitted. The server must record the new stage and take the right coins and gold. A game test should pin all of this down so it does not break again.

Today `ArmoryBtnPressed` on `MenuContext` only calls `ArmoryPressedEvent`, so nothing in the window handler changes. The menu context also has no heroes screen tied to `WindowType.Armory`, which leaves the handler nothing to show. I'll inject a `HeroesScreen` context, register its `VisibleProperty` under `WindowType.Armory` in `_properties` the way the other windows are registered, and have the button call `ShowWindowByName(WindowType.Armory)` after raising the event. That keeps the armory on the same window mechanism as everything else, rather than having the event's listeners open it. The test scene builder also needs a `HeroesScreen` animator view and an "Armors" grid. Each armor cell gets its own animator, and the grid is bound to `MenuContext.HeroesScreen.ArmorsGrid.Armors` through an items-source binding with a hidden template, so the list actually fills.

The test follows the other hero starts. On the device I get into the menu and capture the user's id, coins and gold before anything happens, then return them as an int array. The fact on the test side then reads the user back from the server. Every step waits with `EngineHost.RunUntil`, because the server answers asynchronously. The steps are: four armors appear, the mail is selected, the upgrade button becomes visible, upgrading for coins makes the delivery visible, the quick delivery makes the fit button visible, and fitting ends with the expected stage and no active armor left.

On the server side the test should pin down that the item with info id 2 is at stage 1, that coins dropped by 30 and that gold dropped by 1. The client checks `mail.UpgradeStage == 2` while the server item is checked at `UpgradeStage` 1. The two probably count stages differently, and I need to confirm that before trusting either number.